When the Lot table is still empty, such as on a fresh database, the inbound save fails while computing the next JobID and nothing is saved. The first batch should work and get JobID 1, with later batches continuing from the current maximum plus one.

Right now the save path runs SELECT MAX(JobID) FROM Lot and adds one to whatever ExecuteScalar returns. With no rows, MAX returns a single NULL, so the scalar is DBNull.Value, and adding one to that throws. The first inbound on an empty Lot table therefore cannot save. That JobID is shared by every row of the batch and by the LOT record written after the loop, so the whole batch depends on it.

I'll check the scalar against DBNull.Value and set Last_Lot to 1 in that case, otherwise keep the current max plus one. I'm staying with the existing ExecuteScalar style rather than rewriting the SQL with ISNULL, because the checklist lot-number lookups are handling DBNull the same way in code. The scalar is executed twice, which matches the Rack lookup just above.

A test should cover two cases. An empty Lot table must yield JobID 1 for every row and for the LOT record. A populated table must still yield max plus one.